The company payment type page has no test showing that a payment type's document kind, picked from a select, is kept when saved as cash, or that such a type then lets a branch record a cash receipt. A regression here would quietly break branch cash receiving. This should be covered end to end.

The company side registers payment types through /Company/PaymentType with a name and a PaymentType_Type chosen from a select. The branch cash receive page probably depends on the company having a cash-kind payment type, and takes the company's first one. Nothing currently ties these two together in a test, so a form that drops the picked kind, or re-renders the row without it selected, would go unnoticed.

I am adding one Fact next to the other company settings tests rather than extending the bank test, because the flow spans two roles. It saves a fresh payment type with value 3. It checks that the row for that name renders option 3, نقد, as selected. Then it uses BranchFinanceTests.CashBox to set up a branch cash box and posts a receipt of 1000 on 1403/02/01. It expects the message دریافت نقدی ثبت شد. Slicing the HTML from the row's name value keeps the selected-option check to the new row and what follows it, not an earlier one.